Network-failover tests that call Check_network_connection are flaky. Manager's background thread may still be renewing the network connection at that moment, and the two runs overwrite each other's Database_api. Tests need a way to wait until the background walk has settled before probing the connection.

Right now the test Events helper only offers Mark, Wait and a seen-count. Nothing lets a test know whether Manager's background thread is still walking. That walk renews the network and swaps Manager.Database_api. A client's Check_network_connection does the same thing. If both run at once, one replaces the other's Database_api, and the ServerPropertiesEvent the test waits for reflects the wrong server. Manager probably keeps its progress in a private static field, Background_thread_state, which takes a GlobalVariables.BackgroundThreadState value. There is no public accessor, so I read it through reflection instead of widening Manager's API just for tests.

The helper polls every 100 ms until the state equals Finish, for up to 60 seconds. If the state never reaches Finish, it returns quietly rather than throwing, and the later Wait then surfaces any failure. The two failover tests call it right before Mark and Check_network_connection. The one that takes a server down also needs to clear the SqlClient pools in its cleanup, because a pool whose server failed turns away new connections for a while.